The generated Ebx type files carry explicit casts like (ushort) and (byte) inside EbxClassMeta and EbxFieldMeta attribute arguments. Some fields already omit them, so the style is inconsistent. I want the casts removed so these attributes read uniformly and are easier to scan and diff.

Across the Sdk.Ebx classes, attribute arguments are written inconsistently. Some EbxClassMeta usages cast every number, as in (ushort)49, (byte)8, (ushort)56. Others, such as the HeadTable one with 34, 8, 8, cast only the first. Many EbxFieldMeta usages cast the type id and the trailing 0 but leave the offset bare. In this file the class attribute uses full casts, and both field attributes leave 24709 and 24739 bare but cast the last 0. The casts add noise without changing meaning. Constant int arguments that fit a ushort or byte parameter convert implicitly, and literals like 24709 and 24739 already compile without them.

I'll strip the casts everywhere, including this node's 49/8/56 class metadata and its two field attributes at offsets 80 and 84. The values, Hash, Guid and FieldIndex stay untouched. The only risk is an overload that a bare int could bind to differently. I should check the attribute constructors for that. Besides a clean build, a useful test asserts that reflection still reports the same class size, alignment and field offsets.